The bicubic interpolation code is hard to read because the clamped sample indices have misleading names. The row index is called `len`, and the column index is called `val`. Both the 2D and 1D interpolation loops have this problem. Readers have to work out which axis each one indexes. Rename them so the indexing into `input` is obvious. Behavior must stay exactly the same.

In the 2D routine, the outer loop over `i` computes `cy + i` and clamps it to the range 0 to `maxY`. The inner loop over `j` computes `cx + j` and clamps it to the range 0 to `maxX`. The sample is then read as `input[val, len]`. The names suggest a length and a value, but they are the clamped row and column. That makes it easy to misread the argument order of the first array index. The 1D routine reuses `val` for its clamped `cx + j` index in the same way. I'm renaming them to `row` and `column` so that `input[column, row]` says directly that the first index follows x and the second follows y.

This is a pure rename. The clamping comparisons, kernel arguments and index order all stay the same. The 2D output still goes through the `Math.Max(0, Math.Min(1, result))` clamp, and the 1D path stays unclamped, as its comment describes. Both names are local to their loop bodies, so nothing else in the file depends on them. Existing tests should pass unchanged. A useful test to pin down is that edge pixels, where the four-tap window reaches past the borders, still replicate the border samples.